The range-check routine for the analog module channel grid, CalculateMinMaxValueRange, is hard to read. Its body is scattered with bookkeeping comments: ticket references, dates, and START/END markers from past range-check fixes. These say nothing about what the code does. The method already has explanatory comments on data type codes, Fahrenheit conversion and binary ranges, and the bookkeeping notes bury them. I want these history markers gone so only the comments that explain the logic remain. The computed limits, precision, increments and display formats must stay exactly as they are.

CalculateMinMaxValueRange sets the minimum, maximum, decimal places, increment and display format for one channel row of functionTableGrid. It works from the signal type and data type. It looks up an item index with GetSignalItemIndex, maps the data type onto binaryDataType, and calls SetBinaryDataRange with selectedModuleType. It then branches per signal to fill cells 8 and 9 through SetIntegerInputCurrentValue and the edit controls. Around all of this sit comments that are only history. One tags the method with a range-check ticket, some carry dates and ticket numbers before the item-index lookup and the SetBinaryDataRange call, and there are END and START markers that do not pair up around any block. One trails the "0.0" DisplayFormat assignment for cell 9. None of them describes behaviour, and some are orphaned: a START marker sits before a blank line with no matching END nearby.

The better comments already explain the non-obvious parts. They cover why the data type codes are not unique per string and how the Fahrenheit ranges derive from Celsius. I'll keep those. I'm deleting only the lines that are purely ticket/date annotations. For the trailing comment on the DisplayFormat line, I'll drop the comment and keep the statement unchanged. I considered rewording the markers into explanations instead of deleting them. But the surrounding explanatory comments already cover the intent, and folding ticket numbers into prose would keep the same noise. The ticket history belongs in version control, not in the method body.

Every edit in this method is to a comment or to whitespace next to one, so there are no edge cases in behaviour. What I need to check is that nothing executable moves. The `if (binaryDataType == 1)` branch, the minRange/maxRange defaults of -32768 and 32767, the `-200m, 1300m` call to SetIntegerInputCurrentValue, and the cell 8 and cell 9 assignments must all be untouched. I also need to check that deleting a comment line doesn't merge two statements or break a brace. Other methods or files probably carry the same kind of markers, and they probably deserve the same cleanup. I'll look for them separately rather than assume where they are.

No new test is needed to pin behaviour, because the logic is identical. The useful check is that the project still builds. An existing test or a manual pass should confirm that a few representative rows still get the same limits, decimal places and "0"/"0.0" formats as before. Those rows are a binary-data row, a thermocouple row with the -200 to 1300 bounds, and a temperature row using one decimal.